The accordion sources no longer build against the current APIs they depend on. Several places still use enum types, enum members and named arguments whose names have since changed, such as the selection mode enum, the collapsed-item click action, item visibility, view mode, and data-controller parameters. Some imports are also stale. The goal is for the accordion to compile again and behave exactly as it does now: selection-disabled deselection, collapse handling during virtualized generation, filtering and expansion should all be unaffected.

In the view class, the selection handler compares `Accordion.SelectionMode` against `AccordionSelectionMode.None`. When selection is disabled, it clears `IsSelected` on the container for `SelectedItem` and returns. The property's type is now probably `SelectionMode`, so the comparison has to use `SelectionMode.None`. I need to confirm that this name resolves to the accordion's enum and not to WPF's `System.Windows.Controls.SelectionMode`. If the file imports `System.Windows.Controls`, that could become ambiguous. The imports for `DevExpress.Garsator.Editors.Settings` and `Accordion.Native.ContainerGenerator` look unused or conflicting now and can go. Nearby code probably needs `DevExpress.Mvvm.UI.Native` for helpers, so I'll add that import.

Changing the imports can change what a bare name resolves to. In the collapse handler, `VirtualizingPanel.GetIsVirtualizing(host)` is written unqualified. I'll write it as `System.Windows.Controls.VirtualizingPanel` so it always binds to the WPF type. The `GeneratorStatus` check next to it is already fully qualified, so this keeps the line consistent. I prefer this to adding a using alias for a single call site. The logic stays the same: a collapse that arrives while a virtualizing host is generating containers is undone by restoring the stored state.

Other files need the same alignment:
- `CollapsedItemClickAction.ShowItems`
- `ItemVisibilityMode.Collapsed`
- `AccordionViewMode.Accordion` in `AllowFiltering`
- the renamed data-controller arguments `raiseUpdate`, `expandNodesOnFiltering` and `filteredRootItem`
- `GetAncestors` getting a default of false for `includeSelf`

Tests should pin down three things. First, with selection mode None, a clicked item ends up not selected. Second, a collapse raised during virtualized generation is reverted. Third, filtering outside Accordion view mode still limits results to the selected root.